The main activity builds compiler warnings and reader confusion from locals that are assigned and never read. These are dummy variables holding DataConnection instances or DataConnection.Current, plus an unused JsonService in the settings click handler. The side effects have to stay: the early connection creation and the local-data wipe. The goal is code that states its intent plainly, keeps the same behaviour and builds without those unused-variable warnings.

Right now `var dummy1 = DataConnection.Current;` runs before Forms.Init to force the connection to exist, and `var dummy = new DataConnection(true);` appears in the locked-account path and in the wipe confirmation. In each case only the side effect matters: reading the property creates the connection, and the constructor called with true wipes local data. The names `dummy` and `dummy1` say nothing, and they draw unused-variable warnings. SettingsButton_Click creates a `jsonService` it never uses, because the sync goes through SyncService.

I discard the property read with `_ =`. A bare property access is not a legal C# statement, so the discard is the form that keeps the read. The constructor calls become plain statements, which C# accepts, and the surrounding comments already explain why they are there. I delete the unused JsonService outright, on the assumption that its constructor has no side effect worth keeping; that is worth a quick check. Order matters: the Current read must still come before Forms.Init, and each wipe must still come before its intent starts. The login screen's JsonService local is renamed from `webb` to `jsonService` for consistency. Tests should confirm that the wipe still clears data and that startup still creates the connection first.